The backend's update sequencer no longer builds against the current secure package, USB and pipe-transfer types. TargetSoftwarePackage and its UpdateSequence are used as if they were namespaces, the USB write mode it asks for is out of date, and the pipe-state switch names states that do not match what the pipe callback reports. Beyond compiling, a command step can read the pass or fail result of the previous check rather than its own. That can hide a failed command or fail a good update. The backend needs to build again, and each step must judge only its own result.

Right now the file imports TargetSoftwarePackage and TargetSoftwarePackage.UpdateSequence with plain using directives. TargetSoftwarePackage is a public class in Seldelio.ZENDAVIK.Software.Secure, and UpdateSequence is a class nested inside it. Neither is a namespace, so those directives cannot resolve. Switching them to using static keeps every short name the file already uses for nested types, such as SequenceElement and its action enums, without rewriting every reference. The other file in this change converts its imports the same way. The USB core is built with UsbCommonCoreManaged.WriteMode.Async. I am switching it to WriteMode.Cache, which is probably the write mode this backend is meant to use. I still need to check how that mode behaves on writes that time out.

The pipe-state handler switches on InProgress and Error. I am moving it onto the states the pipe reports: StartFailAlreadyRunning, FailedToStart and FailedShortOperation. All three close the pipe with SystemCommand.ClosePipeTransfer and record SequencerAction.Retry, so PerformInstruction returns false for that step. I am grouping them rather than handling each one separately because the recovery is the same. updateSequencerSemaphore.Set() still runs after the switch for every state, so the step stops waiting on any outcome. The comment about an in-progress state releasing the wait early no longer fits, so I am rewriting it.

The real logic bug is in the execute-complete handler. It signals updateSequencerSemaphore before it writes subOperationFailed. The thread waiting on that event can wake and read subOperationFailed while it still holds the previous check's value. That either hides a bad return code or fails a good step. The fix is to compute subOperationFailed first, from ignoreCommandReturnCode, returnCode and commandExpectedReturnCode, and signal afterwards. I am reordering rather than adding a lock because the waiter only reads the flag after the event fires. Writing before signalling is enough, as long as nothing else writes the flag between those two points. That still needs a look.

A test should run two command steps back to back: the first returns an unexpected code, the second the expected one. The second step must not be reported as failed, and with ignoreCommandReturnCode set no step should fail. Each of the three pipe failure states should make the step return false after the pipe is closed. A completed pipe should still report 100 percent progress and continue.